Three test classes that drive the game through the mouse each carry their own private way of pointing at an object and clicking it. The copies differ slightly: some take an object, some take a name, and not all of them step the same number of frames. Tests that do the same thing should do it the same way, in one place. The shared test base should let any test point at or select a scene object by name, the way the console's point command does, so that new tests need not copy the code again.

Right now PlayerTests has a private PointAt and Select that take a GameObject. TutorialTests has a Select that takes a GameObject and does the mouse move, a frame and a Mouse0 key inline. ForceTests has Point and Select that take a name, look the object up with GameObject.Find and return it. All of them do the same thing: project the collider's bounds centre through Camera.main, move the StandIn mouse there, step a frame, and for a select, press Mouse0.

I'm moving the name-based pair from ForceTests up into GameTest as protected statics and deleting the other copies. I pick the name form over the object form because it matches the console's point command, and because it returns the object, which lets TutorialTests fold its Find and Select into one call for the crate. In PlayerTests the callers already hold objects they got from GameObject.Find, so passing block.name, first.name and second.name finds the same objects again, since those names came from Find in the first place.

One difference needs care. The PlayerTests Select stepped an extra StandIn.Frame after the key. The shared one, like the ForceTests and TutorialTests copies, does not. I still need to check whether Key steps a frame itself. If it doesn't, the assertions right after a select need a look: the selectedObject check, the selection plane being enabled, and its scale. The existing PlayerTests, TutorialTests and ForceTests cases are the tests here. They should still pass and keep pinning down the hover alpha change, the selection plane and selection being dropped.